The PTZ extension helpers call pan, tilt and zoom operations through explicit casts to IPtz, even where the device's own type should already expose those members. The casts clutter the code and move what should be a compile-time check to run time: a mismatched device only shows up as an InvalidCastException. The aim is for these helpers, and a similar frame-index expression in the video streaming code, to call members directly without redundant casts, with unchanged behaviour for devices that do support PTZ.

Today the Set helpers check `device is IIpDevice ip` and then cast `ip` to IPtz before awaiting SetPan, SetTilt or SetZoom. The Get helpers cast `device` to IPtz inside a try block and block on GetPan, GetTilt or GetZoom with GetAwaiter().GetResult(). A comment there says a device without IPtz throws InvalidCastException and the catch turns it into InternalError. Those casts only make sense if the static types do not already expose these members. I need to confirm that IIpDevice and the parameter type of the Get helpers provide the PTZ methods, probably by inheriting IPtz. If they do, the casts are redundant, and dropping them lets the compiler check each call.

I am keeping the `is IIpDevice` pattern, so non-IP devices such as USB ones still get Result.NotSupported. Adding an `is IPtz` pattern would only repeat a guarantee the types should already give. In the Get helpers the try/catch stays, because the awaited call can still throw. The comment about InvalidCastException probably no longer describes what can go wrong and needs a look.

In the streaming code, `frames[(uint)frameIndex++ % frames.Length]` has a similar cast. Whether removing it is neutral depends on frameIndex's type. If it is a signed int that can wrap negative, the modulo could give a negative index, so I need to check its declaration. Tests should show that pan, tilt and zoom still reach the device for IP devices and still return NotSupported for others. They should also show that a throwing getter still maps to InternalError and that frame cycling still wraps.